The XML helper class in Ipublic.Iclass has three rough edges. When it builds a new document without an encoding, the XML declaration gets the encoding's display name rather than a standard name like "utf-8", so other parsers may reject the output. Reading an attribute through a node path that matches nothing throws instead of returning an empty value. Turning an rs:data/z:row recordset into a DataTable fails when rows have different attributes, because only the first row defines the columns. The helpers should tolerate all three cases and give sensible output.

Three separate spots in this helper misbehave on ordinary input. First, when no encoding is passed, the document-creation method falls back to System.Text.Encoding.UTF8.EncodingName. That is the human-readable display name, so the declaration ends up with something other than the "utf-8" that XML readers expect. WebName is the property that holds the standard name, so I switch the default to it. Callers who pass their own encoding are not affected.

Second, the attribute reader loads the XML, calls SelectSingleNode, and loops over outNodes.Attributes without checking for null. An unmatched path therefore throws a NullReferenceException. A missing attribute already yields outValue, which the existing comment says is "". Returning that same empty value when the node is missing keeps the two failure modes consistent, and callers don't need a try/catch. I return early right after SelectSingleNode instead of wrapping the loop.

Third, the recordset-to-DataTable code takes its columns from nodes[0] only. Then, for every row, it indexes node.Attributes[colName].InnerText. A later row that lacks one of those attributes gets null from the indexer, so that line throws. Any attribute that appears only in later rows is silently dropped. I build the columns from the union of attribute names across all z:row nodes, using dt.Columns.Contains to skip names already added. When filling each row, I leave a cell unset (DBNull) wherever that row has no such attribute. I considered writing an empty string for missing cells, but DBNull keeps "absent" distinguishable from "present but empty". Column order then follows the order in which names first appear, which matches the old behaviour whenever the first row carries every attribute.

Tests should check three things. The default declaration should read encoding="utf-8". An unmatched path should return "". A recordset whose rows have differing attributes should produce every column, with DBNull where an attribute is missing and the original values elsewhere.